There are two gaps in the singlechip handler. First, the factory-settings screen needs to show the device information the control board last reported, and it needs to write edited values back to the board. The handler exposes neither of these today.

Second, the battery comparison reads the PC's battery level through WinForms PowerStatus. Mono does not implement that, so on Linux the check throws. The battery check should work on Linux too. A machine with no battery should count as fully charged.

The handler keeps a private static Singlechip instance, so a form cannot reach its Info. I will add a static Info property that just passes singlechip.Info through. I will also add a write method that sends the DeviceInfo and then sends a heartbeat. That way, Info afterwards reflects what the board actually reports, not what we tried to write. The form calls this synchronously from a button handler, so I run the async calls with Task.Run and GetAwaiter().GetResult(). This keeps them off the UI thread's synchronization context and avoids deadlocking it. The method returns true only when the result is Success and its Value is true. The heartbeat's outcome is not part of the return value; it only serves to refresh Info.

The battery code multiplies SystemInformation.PowerStatus.BatteryLifePercent by 100 and compares it with the device's ElectricityLevel. Under Mono, that call throws NotImplementedException. I will move the read into a helper that tries PowerStatus first and catches only that exception. In the catch, it looks under /sys/class/power_supply for a directory matching BAT* that has a capacity file, and divides that file's value by 100. This keeps the helper's 0..1 contract, so the scaling at the call site stays unchanged. Catching only NotImplementedException means Windows behaviour stays exactly as it is.

For edge cases: if the power_supply directory is missing, or no BAT* directory has a capacity file, the helper returns 1, so desktops count as full. A capacity file with content that does not parse would still throw; I accept that. A test should cover three cases: a capacity of, say, 57 gives 0.57; having no battery gives 1; and the write method reports failure when the send fails.